When a creep is duplicated and both of its bodies stand in a water tower's spray, the creep is dropped from the spray as soon as either body leaves. It should stay affected until its last body has left, so duplicated animals keep being sprayed correctly.

Today the trigger's enter handler adds itself to the creep's waterTowerTriggers list with no guard. A creep with two colliders inside therefore ends up listing the trigger twice. OnTriggerExit, though, removes the creep from containedCreeps as soon as the creep is found there, whatever collider left. So after DuplicateMesh, the first exiting collider (main or duplicate) makes the spray forget a creep whose other body is still inside. Since the creep list already counts one entry per collider, I use that count. I only remove the creep when the trigger appears at most once in the creep's list, that is, when IndexOf equals LastIndexOf. This is the collider now leaving. I don't add a separate counter. I still need to check that the creep's own list entry is removed after this point, so the count falls to one before the second exit. A null creep is never contained, so the Contains check runs first and the lookup into its list never happens.

The test places a water tower, starts a wave, duplicates the cow, and sends enter for both colliders. It then checks that the cow is still contained after the main mesh exits and is gone only after the duplicate exits.